The merge loop that combines page ranges from several PDFs uses two one-letter counters, `f` and `c`. Nothing in their names says what they hold. `c` is the index of the file being processed, and `f` is a running total of input pages, which nothing ever reads. This makes the loop hard to follow and easy to break when editing. The counters should have names that say what they mean. Behaviour, output files and page selection must stay exactly the same. This is a readability cleanup only.

In this method, `c` drives the outer while loop over `_files`. It picks `_files[c].FilePath` for the `PdfReader` and `_files[c].PagetoAdd` for the comma-split page list. The check `c == 0` decides when to create the `Document`, using the first file's first page size, and to open the output stream. `c` is incremented after `pageReader.Close()`. `f` only gets `n` added to it on each pass, and the existing comment already says no later step reads it. The single letters hide these roles. Worse, `f` looks like a file counter, which is exactly what `c` is.

I'm renaming `c` to `fileIndex` and `f` to `pageOffset`, and updating every use: the loop condition, both `_files` indexers, the first-file check and the increment. I'm keeping `pageOffset` rather than deleting it, so this stays a pure rename with no change in behaviour. Whether to drop the unused total can be a separate decision. The companion merge routine over `_fileNames` is getting the same treatment: its `f` becomes `fileIndex`, next to its existing `pageOffset`. Using the same names in both places lets a reader move between them without relearning the counters.

The thing to watch is missing a use. In particular, the page-range parsing between the split and the reader close probably doesn't touch these counters, but I'll check it for any leftover `c` or `f` before building. A test should merge two or more files with mixed page lists, including an empty list meaning "all pages", and check that the page count and order in the output are unchanged.